The UI tests cannot press a key or right-click a control. So the F2 rename of a disc and the right-click selection of a disc for the popup menu go untested. Tests need a way to deliver real key presses and mouse clicks to a control, the same way a user produces them, so these behaviours are covered.

The UiTest base class already has helpers for pumping messages and for acting on a form once it is shown. It has nothing for feeding input to a control. Setting properties such as SelectedNode or calling PerformClick skips the code paths that matter here. Those are the TreeView's handling of a right button press, which picks the node under the pointer, and its handling of F2, which starts label editing. Faking this through reflection on protected OnMouseDown or OnKeyDown would not run the native TreeView logic either.

So I'll add a shared Send helper. It builds a Message for the control's Handle and passes it to control.WindowTarget.OnMessage, then calls Pump so any follow-up work runs before the assertions. lParam is optional, since a key press needs none. A mouse message packs y into the high word and x into the low word, and the caller computes that from the node's Bounds. I'll expose constants for WM_KEYDOWN (&H100) and WM_RBUTTONDOWN (&H204). Tests should pin down that a right click on the second disc selects it and enables the popup Delete item, and that F2 puts the selected node into editing.